The annotation-panel check on the plain live stream builds its own exception capture around the tab click and the XR-view report. That capture is verbose and unsafe. It also counts the player's process-wide reports of unobserved background tasks. The test should fail only on real exceptions from that step.

Right now the test adds a handler to `Application.logMessageReceivedThreaded` and queues every `LogType.Exception` message. It then clicks the LiveStream tab, calls `SetXrViewAvailable(false)` inside a frame, and ticks one more frame. Only after that does it remove the handler and assert the queue is empty. If the click or the tick throws, the handler stays attached. The capture also takes any exception from any thread. That includes the "ARES: a background task failed: " reports, which .NET raises for the whole process when a task is collected. So the assertion can fail for reasons that have nothing to do with this window.

I want to wrap both steps in a scoped `Session.WithoutExceptions` call. That way subscribing, unsubscribing and filtering live in one place, and I don't copy the pattern by hand. The helper probably needs to pump at least one frame, so that anything the frame update throws still surfaces; the old code got that from its explicit tick, and I need to check the helper does it. For the filter to be shared, `SessionContentSyncTests.Abandoned` becomes internal. The absorber-start `Faults()` then uses that same predicate in place of its own `StartsWith` check. The test should still show that the annotation panel stays active and that no other exception is logged.